The event provider for the PM application's COM events does not compile: its Dispose method calls Finalize directly, which C# forbids. Disposing it should still unadvise every connected sink and release the connection point, then skip finalization, so event subscriptions on the application object build and clean up deterministically.

Today IApplicationEvents_EventProvider.Dispose calls this.Finalize() and then GC.SuppressFinalize(this). The C# compiler rejects any direct call to Finalize, so the class fails to build. The cleanup itself is sound: unadvise each sink helper's cookie and release the connection point, under the provider's monitor. So I'll move that work into a private method, ReleaseConnection, in the other partial file, and have Dispose call it before suppressing finalization. I can't make Dispose invoke the destructor, and copying the loop into Dispose would leave two copies to keep in step. The finalizer should probably call the same method too; that still needs a look. With the Finalize call gone, the System.Runtime.CompilerServices using seems to have no other use here, so it can go.

For edge cases, ReleaseConnection guards on m_ConnectionPoint being non-null. A second Dispose, or Dispose with no handlers ever added, then does no work, as long as the field is cleared after release. I'll check that it is. A test should attach handlers, dispose the provider, and confirm each cookie is unadvised and the connection point released once. It should also check that a repeat Dispose has no effect.